A microphone row's R button stores the mic's frequency response, but the frequency-response viewer never draws that stored curve. Users want it drawn beside the live curve in the mic's colour, shown while the row's checkbox is ticked and hidden when it is cleared. That way they can compare the response before and after changing settings.

In the viewer's paint loop, each active mic's live curve is drawn column by column. For every canvas x, vision.ordenada_invertida turns the column into a frequency, the level there is computed, and vision.absisa maps that level to a y, joined to the previous point with UnaLinea. The mic already seems to keep the recorded curve in memoriaCurvaNormal and a visibility flag in flagDebesMostrarFRGrabada, but nothing paints them. I will add a second pass inside the same per-mic block, guarded by that flag. It walks the same columns with the same mappings and reads memoriaCurvaNormal.nivel_en instead of recomputing. It draws with a new 1-pixel Pen in UnaLinea.Color, so the copy stays tied to its mic by colour and is set apart by width. Reusing the existing mappings keeps both curves on identical axes.

o_canvas_ant still holds the live curve's last y when this pass starts. The first segment may therefore run from that point, which I should probably check. I also need to confirm that the R button and the checkbox set the flag and trigger a repaint. A test should record the curve, change the speaker gain, and check that pixels in the mic colour appear at both the recorded and the shifted level. It should also check that the recorded one goes away when the box is cleared and comes back when it is ticked again.